The tag-selection smart-tag actions in the HMI control designers depend on separate "fetch" helper methods (such as SQL_Yaz_TagID_Getir and TagList_RegisterDosyasindan_Getir) that callers must remember to invoke. The tag should resolve through the control's address properties instead, so designer and runtime code follow one path.

Today each action sets a flag like TagSec_SQL_Yaz to Goruntulenme_Durumu.Duzenleyiciyi_Ac so the control opens its tag editor. It then calls a dedicated method, SQL_Yaz_TagID_Getir or SQL_Yazildi_TagID_Getir, to resolve the choice. Only after that does it write SQL_Yaz_TagID or SQL_Yazildi_TagID back through the property descriptor (GetPropertyByName with bz.elp() or bz.elq(), names whose meaning is unclear) and refresh the action list. Keeping a public helper beside the property splits the resolution logic. Reading SQL_Yaz_TagAdresi or SQL_Yazildi_TagAdresi probably triggers the same work in its getter, so I read it and discard the result with `_ =`.

Order still matters. The flag has to be set before the read, and the read has to happen before the ID is pushed through the descriptor, or a stale ID gets serialized. Where TagList_RegisterDosyasindan_Getir becomes a read of TagAdresi, the order differs: the ID is pushed through the descriptor before the read. I still need to check that every getter really performs the lookup and that no other caller uses the old methods. A test should confirm that after each action the chosen ID reaches the serialized property, and that cancelling the editor leaves it unchanged.